Two tests in JobTests, one for the pause menu and one for the game-over screen, each repeat the same three-step check: read the score text, wait one second, and confirm the text has not changed. Keeping two copies lets them drift apart over time. The check should live in one place so both tests keep asserting the same thing.

Right now the pause test and the game-over test each end with the same block. It takes `Find("score").guiText.text`, runs `wait 1`, and then asserts the text is equal to a fresh read. Both blocks sit after assertions that `Time.timeScale` is 0, so the point is that a frozen game does not keep scoring. The class already keeps small static helpers near the top, such as `Aside`, with a summary comment. So a private static helper next to them fits better than a shared base class or an extension on `Find`.

The behaviour must stay exactly as it is. That means reading the score before the wait, running the same `wait 1` command, and comparing with `Assert.Equal` in the same order, so failure messages read the same. Nothing else in the file has to change. No new test is needed, because the two existing ones still cover the check. Both tests should still pass as they did before and should fail if the score ticks during the second of waiting.